The Stripo provider no longer builds against the current provider base. Its insert, update and delete overrides still use the old return shapes, with a nullable row count on update and delete, and they report the old "executed" status value. The table kinds they switch on have unreadable one-letter names such as A, c, C, E and G, so nobody can tell which case is emails, templates, folders or SRT transformers. I want these write paths to compile against the base again and report success the way the base now expects. The kinds should read as what they are, without changing which endpoint each one calls.

Today the three write overrides in this part of the Stripo provider are InsertReturningMessage, UpdateReturningMessage and DeleteReturningMessage. They return tuples whose second element is an InsertResponse? or a nullable long. The update and delete counts are named unaffectedRows, which is odd since they carry the count of affected rows. All three end by returning ActionResultStatus.Executed with one row, or with an InsertResponse built from the identifier and the raw API response. They dispatch on apiRequestOptions.Operation using TableKind members with names like A, c, C, E and G. The only way to work out what each one means is to read the body: A goes to /v1/emails, c to /v1/templates, G to /v1/srt, and C and E are the email and template folder kinds.

The cause of the break is the base class. Elsewhere in the provider the same shift is visible. CheckUrls becomes public, the HTTP call helpers take extra trailing arguments, CompareOperator.Equal becomes Equals, and the partition path moves from ActionResultStatus.Success to Successful. So the status value this file uses is probably gone as well, and the overrides must match the base signatures exactly. That means insert returns (ActionResultStatus, InsertResponse?), update returns (ActionResultStatus, long) and delete returns a non-nullable long, which I name affected. C# refuses overrides whose tuple element names conflict with the base. I still need to check the base declarations so that the named and unnamed elements line up.

I could keep the short enum members and only fix the signatures. But I am touching every switch in these methods anyway, and cases named A and c invite mistakes. The isEmail checks especially compare Operation against the first case label of each pair, and a one-letter name hides which label that is. Renaming the members to Emails, Templates, EmailFolders, TemplateFolders and SrtTransformers makes each branch speak for itself. The rename belongs to the TableKind definition, which lives elsewhere. That file and every other use of these members probably need the same rename, so I will search the project for the old names before I build.

Behaviour stays as it is. Every branch calls the same endpoint with the same body fields as before: emailName versus templateName, the preheader only for emails, and the configuration column as the only changeable one for SRT transformers. Update and delete still report one row, because each statement's key names a single resource. With a non-nullable long that constant fits without any change. Only the status value and the type names move.

One edge case is delete on the folder kinds. They have no branch in the delete switch and fall through to the default, which reports the operation as unsupported. The comment above the switch already says folders end in the validation error, and I keep that. The insert path's folder branch, which builds a JsonObject body, stays as it is apart from the renamed labels.

Tests should pin down a few things. Each renamed kind reaches the same endpoint as before: emails and templates by their id columns, and SRT by the name query parameter. Insert, update and delete each report the successful status with a count of 1, and insert returns an InsertResponse carrying the identifier. Deleting from a folder kind still raises the unsupported-operation error. A compile of the whole provider against the updated base is the first check, since that is what is broken now.